After a NumPad dialog closes, its pad keeps reacting to keys typed on the physical keyboard. Every pad ever opened with keyboard input on stays subscribed to the shared key event, so later keystrokes reach stale pads and the work piles up across dialogs. A pad should stop taking keys once it is gone. Setting AlphaEnabled to false should also reliably hide the ABC key, while the letter pad stays available when the parameter is left unset.

When KeydownAbilitato is set, NumPad calls abilitaKeyDown through JS interop and adds OnKeydown to the static OnKeyDownEvent. Nothing ever removes that handler. The event is static, so the delegate keeps every subscribed pad reachable after its dialog closes, and each forwarded key still runs OnKeydown on those stale instances. The doc comment on the event even says keys reach "every NumPad that subscribed, not just the one in the open dialog", which is the symptom.

The fix is to unsubscribe at the end of the component's life. I'll make NumPad implement IDisposable and remove OnKeydown from OnKeyDownEvent in Dispose, because Blazor calls Dispose when a dialog's content is torn down. Removing a handler that was never added does nothing, so a pad rendered with KeydownAbilitato off disposes cleanly too. I'll keep the shared static event rather than rejoin the window listener from JS, since other code and tests call the static OnJSKeydown. The comment on the event should say that disposed pads take no keys. The comment near abilitaKeyDown should list Escape among the forwarded keys, and the markup script probably needs checking to confirm it forwards it.

AlphaEnabled is an auto-property today. I'll route it through the _alphaEnabled field, which the markup probably reads, so the parameter and the rendered ABC key agree. I still need to check what that field defaults to. Tests should cover three things: the ABC key is absent when AlphaEnabled is false and present by default, digits, comma and backspace edit the value, and a disposed pad ignores OnJSKeydown. All of them run in one non-parallel class, because the event is static.